The checklist file-type dropdown on this popup reads a setting that it shares with the Update Checklists page. That page can save "original", and this popup does not offer that value. Opening the popup should show .ckl in that case. It should not overwrite the saved choice, so the Update Checklists page keeps its setting.

In the constructor, ucmboFileType.Value is currently assigned Properties.Settings.Default.ucUpdateCKLverFiletype as is. That assignment fires ucmboFileType_ValueChanged, and the handler writes the value back to the setting. When the Update Checklists page has stored "original", this combo has no matching item. The result depends on the combo's behaviour, which needs a look. Either it shows nothing useful, or the handler writes back whatever the combo settles on, which could clobber the shared setting.

I'll map the stored value: ".cklb" stays ".cklb" and anything else shows as ".ckl". I'll also detach ucmboFileType_ValueChanged around the assignment so that displaying the value never saves it. Adding "original" to this popup's list would be the wrong fix, because the popup doesn't support that type. The library page that restores the type on every show needs the same treatment. A test should confirm that a stored "original" shows as .ckl and is still "original" in settings afterwards. It should also confirm that a user's selection still saves.